The test host starts the game context with nothing in the scene, so tests cannot cover objects that belong to the scene, such as screens, that the root injects as it starts. Tests need to put such objects in place before startup and check how navigation handles them.

Right now HostStart gives the prefabs and then adds GameContext to the Context object. It pulls the root GameInstaller and its container out by reflection. Nothing can sit under the context before GameContext is added. Scene objects like the play dialogue, the pause menu widget or the tutorial screen are probably picked up and injected by the root during that startup. Adding them afterwards would probably mean they are never registered or injected. So the constructor needs a hook that runs between Prefabs.Give and AddComponent<GameContext>.

I'll add an optional Action<GameObject> parameter after frames and call it with Context when it is non-null, so existing callers don't change. I'll keep it as a callback instead of a list of objects, because the test needs to wire fields and hold its own references. The new screen test should check that the play screen, the pause menu and the tutorial screen come up with the right shortcut modes. It should also check that popping back restores the earlier screen, and that a disabled navigation ignores ShowScreen.